Two of the data-access methods that read work item area rows into a DataTable open a SQL connection and never close or release it, and the data adapter is never released either. Under repeated calls, or when a query fails, connections stay open until garbage collection, which can exhaust the connection pool and make later database calls hang or fail. The connection and adapter should be released promptly on every path, including errors, while the methods keep returning the same filled table.

Both methods create a SqlConnection, set its ConnectionString from CreateConnectionString(Server), open it, build the SELECT against [dbo].[WorkItemsAre] (one by concatenating whereSql and orderBySql, the other through CreateSQLGetCommand), and fill a DataTable through a SqlDataAdapter. Nothing ever calls Close or Dispose. So each call leaves an open connection that only returns to the pool when a finalizer runs. If Fill throws, the connection is abandoned the same way.

I'll wrap the connection and the adapter each in a using block, leaving the body as it is. I prefer this to an explicit Close at the end, because that would be skipped on an exception. A hand-written try/finally would work but is more verbose. Returning the DataTable after the blocks end is fine, because Fill copies the rows into the table, and the table itself is not disposed. If Open or the connection string setup throws, the using block still disposes the connection. The queries themselves, the way strSQL is built, and the returned table name stay unchanged. Other methods in this file probably follow the same open-and-forget pattern and still need a look, but I'm limiting this change to these two.

A test should call each method many times in a loop and confirm that no pool timeout occurs. It should check that the returned table still holds the expected rows after the connection is gone. It should also force a failing where clause and confirm that later calls still get a connection.